The options screen names its adapter "myCatalogAdapter" and its category-click handler "category(string obj)", which is vague and reads like a leftover. Give the adapter variable and the click callback descriptive names so the navigation flow is easier to follow and maintain, with no change in behaviour.

Right now InitRecyclerView builds an OptionsAdapter from the options and a method group called category, stores it in a local named myCatalogAdapter, and attaches it to recyclerviewOptions with a LinearLayoutManager. The category method takes a string named obj, puts it into an Intent as the "cat" extra and starts DisplayPicturesActivity. Nothing is broken; the names just hide intent. A method called category looks like a field or type, and obj says nothing about the value it holds. Catalog is the wrong word for an options list.

I rename the local to optionsAdapter, the handler to OnCategorySelected, and its parameter to category. That follows the usual On-event naming for callbacks. The extra key "cat" and the target activity stay the same, so DisplayPicturesActivity still reads the same value. Because the handler is private and passed as a method group, no other caller should need updating, but I still search for references. A test only needs to confirm that tapping an option still opens DisplayPicturesActivity with the chosen string under "cat".